The auto-plan keeps its plans and audits in separate tables of its own, plan_list and plan_reviz, which nothing else in Revizor reads. Audits the auto-plan creates for a plan therefore never appear in the regular audit list when that list is filtered by the plan. Plans should be the ordinary plan reference (s_plan, with the year as its code). Auto-planned audits should be ordinary audits (reviz) linked to their organisation, so they show up in the audit list with their organisation and are marked as automatic. The tests need to use the same storage.

Today AutoPlanController takes the plan year from plan_list.plan_year. In one CTE it selects the organisations that are due: last_reviz is null, or its year plus periodicity is at most the plan year. Organisations already in plan_reviz for that plan are excluded. The due ones are inserted into plan_reviz with auto set to true. PlanListController reads the same private tables. The rest of the application works with s_plan, reviz and t_reviz_sorg, so RevizListController never sees these audits. That is the gap to close: the auto-plan has to write into the real audit tables.

On the controller side, the plan year becomes s_plan.code, read through Convert.ToInt32 because the code is not an int column. Each due organisation needs a new reviz row and a t_reviz_sorg row pointing at it, and both should happen in the same single statement. I am drawing the reviz link from nextval(pg_get_serial_sequence('reviz','link')) inside the due CTE. That lets both inserts reuse the same value without matching rows back by organisation after a RETURNING. The duplicate check becomes a join of reviz and t_reviz_sorg filtered on s_plan and s_orgc. PlanListController.GetData gets the same join. It reports r.auto IS TRUE, so audits entered by hand, where auto is probably null, come out as false and not null.

The test helpers in this file have to follow. AddPlan inserts into s_plan with the year passed as a string code. The "already in plan" setup creates a reviz row and its t_reviz_sorg link in one WITH statement. The row-count assertions switch from plan_reviz to reviz filtered by s_plan, and to a plain count of reviz for the case where the run is rejected. I need System.Collections.Generic and the Allabex.Revizor.DomainControllers namespace for the list controller.

One edge case needs thought. The due CTE calls nextval per row, and it is only consumed by the inserts, so gaps in the sequence are harmless. The NOT EXISTS check must still stop a second run from adding anything. The existing test checks that the second run returns zero rows and that reviz holds two rows for the plan: the pre-seeded audit plus the one that was due.

The new test has to pin down the actual goal. I create a plan for 2027 and a single organisation with no previous audit, then run the auto-plan. Next I call RevizListController.PrepareArgs with the 2027 period, the 2026 comparison period, and the plan in the filter, followed by GetData(true). Exactly one row should come back. Its ORGS should be the organisation link as a string and its AUTO should be true. That assumes the list controller already exposes ORGS and AUTO in that form, which I still need to confirm in that controller.